When a boss fight starts, the HP bar comes up right after the bullets and the fight begins at once, and the boss never says anything. Before the fight, the boss should speak a short line, and the HP bar and play should start only once the player closes that dialogue.

Today SetBulletAndHpbar activates the start bullets through StartBulletController and then calls AnimateHPBossBar straight away, and per the summary that HP bar animation ends in StartGame. So no step sits between the boss walk-in and the fight where the boss could speak. The simplest hook is to swap the AnimateHPBossBar call for opening a dialogue keyed by the current boss's name, currentBossData.Name. I'll let the dialogue's close start the HP bar, so the existing AnimateHPBossBar → StartGame chain stays intact rather than being rebuilt inside a coroutine wait.

This means a dialogue controller with OpenDialogue is needed that, on close, calls back into AnimateHPBossBar. I still need to check that AnimateHPBossBar is reachable from it. I also need to check how it behaves for a boss name with no lines. The prison path is untouched. A test should show that the state stays out of GAMEPLAY until the dialogue closes, and that closing it runs the HP bar once and then StartGame. I'll update the AnimateStartGame summary to match.